The private timer field in BYMaster that tracks how long it has been since the server confirmed a shot for the local user is spelled "Sucess". The misspelling makes the field harder to search for and read, and it looks sloppy next to the comment that explains the idle warning. Please rename it to the correct spelling without changing any behaviour.

The field is a private float. When not running as client, the per-frame update adds Time.deltaTime to it. In FOOTBALL mode, once it passes 60 and kAlertTime is inactive, the update starts the "ShowTimeAlert" coroutine. Two handlers reset it to zero. One is where the local user's score is set. The other is where the confirmed shot's uid matches ZentezaUser.Instance.uid. In both, if kAlertTime is active, the coroutine is stopped. The only problem is the name. A plain rename to lFireSuccessInterval is all that is needed. I'm not touching the logic, the 60-second threshold, or the coroutine string names.

The field is private and declared in this class, so no other file can reference it. I do still need to rename every use inside the class: the declaration, the increment, the threshold check, and both resets. If I miss one, the build fails. Because it is a private field without serialization attributes, Unity probably doesn't store it on prefabs or in scenes, so no serialized data should be lost. There is no new behaviour to test. A compile check, plus a quick look that the idle alert still appears after 60 seconds in FOOTBALL mode and clears on a confirmed shot, is enough.